The test suite has no coverage for creating a new CRM appointment from its card (CRM > Administración de Citas CRM > Nueva Cita). Typing a customer type, customer code and subject and pressing Accept could stop saving, or save the wrong location or state, and nobody would notice. We want a test that fills in the new-appointment card as a user would and checks what ends up stored.

The other tests here drive forms through Usuario.Teclea and Usuario.Pulsa, then reload the record through its BusinessObjects class. The new-appointment card, FrmNuevaActividad, has no such test. I'll open it with the constructor arguments (-1, true, -1), which I take to mean a new activity in appointment mode, though the exact meaning of each argument still needs a look. Before opening it I set MainNuevoSGI.DependActual to 1, because the card probably uses the logged-in shop assistant the way startup sets it. Without that the save may fail or store a null.

In the card I type "R" in cmbtipo, "1" in edtcli and "Cita de prueba" in edtdescripcion, then press Accept and expect btnacepta_Click to return 0. I find the row again by its Actividad text and check TipoCli "R" and CodCli 1. The values I didn't type are the more important ones: IdUbicacion should be 1 as the first location and IdEstado should be 1 as the default state. This assumes the test data has customer 1 of type R and location and state ids of 1, which I should confirm in the fixture.